In AddChoice, the local copy of the choice list is named `temp`, which says nothing about what it holds. Readers of the first-choice-wins check and of the [index, choice, path] entries have to work out what `temp` is. Give it a descriptive name without changing any behaviour.

AddChoice casts choiceDB to a JArray and keeps it in a local called `temp`. It then searches for an entry whose third element equals the path. If it finds none, it appends a new JArray of the current count, the choice and the path, then assigns the array back to choiceDB. If the path is already stored, the first choice stays and nothing is added. The only weak spot is the name. `temp` hints at a throwaway copy, but it is the same array choiceDB refers to, so a reader can misjudge what the reassignment does.

I'm renaming the local to `choices` in every place it is used and touching nothing else. The lookup, the count-based index and the write-back stay exactly as they are. The rename is confined to this method, so no other code needs changing. An existing test that adds the same path twice and checks that only the first choice is kept should still pass unchanged.